The expression-building code cannot agree on what to call the query state's provider manager. Depending on the file, the same object is reached under a lowercase name, under a name that repeats the interface type, or under a vague "current" name. That inconsistency breaks the build whenever the query state is tidied up, and it makes the transform code hard to read and search. All function translations should reach the provider manager through one consistent, properly cased name, with no change in how any SQL function behaves at compile time or at run time.

In this part of TransformToExpression, every function translator passes queryState.manager along. It goes into ExpressionUtility.CheckParametersMinMaxForFunction for argument-count checks such as "itgenttn476", "itgenttn181", "itgenttn005" and "itgenttn009". It goes into the coercion helpers that convert arguments to decimal?, string, int? or object. It goes into Round and the text replacement helper. In the runtime paths it is also captured through Expression.Constant(queryState.manager), so compiled lambdas carry the manager into the runtime calls that take n1, from and to, or v and decimals. The value itself is never the issue. The problem is the member name used to reach it.

The cause is that the query state's accessor for the provider manager has drifted. This file uses a lowercase manager, which reads like a private field. Sibling partial files use queryState.IProviderManager in the COALESCE and numeric-to-time code, and queryState.Current in the IN handling. Once the query state exposes a single Manager property, each of those spellings stops compiling. They all have to move to the same name. I am choosing the PascalCase property because it fits normal .NET member naming and because the other files are moving to it too.

I could leave aliases on the query state so the old spellings keep working. That would keep three names for one object, and the drift would come back. A plain rename at every call site is mechanical, easy to review, and leaves the behaviour alone. I am not changing argument order, min/max bounds, message keys or target types in this file. Only the member name changes.

One subtlety is the Expression.Constant calls. Here they take only the value, so the constant's static type comes from the object's runtime type. The Metaphone change elsewhere passes typeof(IProviderManager) explicitly. For a non-null concrete manager, the runtime type should still be assignable to an IProviderManager parameter in Expression.Call, so leaving these calls untyped is probably fine. If the manager could ever be null at translation time, an untyped Expression.Constant(null) would be typed as object and fail to bind. That case still needs a look, and giving the type explicitly would be the more robust form. I am keeping the current untyped shape here to limit the change to the rename.

Other things have to change alongside. The query state type must expose Manager and drop the older accessors. The other partial files of TransformToExpression need the same rename. That includes the COALESCE block, which also changes how it gets its local-variable counter, and the IN/comparison code, which renames CompareOperator members. Those edits have to land together, or the partial class won't compile. I also need to check that no other caller still uses the lowercase field.

For tests, the build itself is the first check. Beyond that, I want coverage that runs both paths of the affected functions, the constant-folded one and the runtime Expression.Call one. That means the remainder function, the string replacement functions, the one built on Expression.Constant(queryState.Manager) with n1, from and to, and round with and without its second argument. Argument-count violations should still raise the same keyed errors. I also want at least one round trip where the compiled lambda actually calls into the manager, so a wrongly typed constant would show up as a binding failure rather than go unnoticed.